In the SFC editor, several menu items do nothing when clicked. In the main Edit menu, Cut, Copy and Delete appear with their text and shortcuts but are not connected to any action. The Action Editor item is dead too. The same items in the various context menus show the same fault. Users expect these entries to behave like the equivalent editor commands and open the action definition. A menu that silently ignores clicks looks broken.

Right now the designer code builds menuItemCut, menuItemCopy and menuItemDelete from resources: it sets ShowShortcut, Text and Visible from there. It never subscribes anything to their Click events, so choosing them from the menu has no effect. menuItemActionEditor has the same gap. The handlers already exist on the form, and the context-menu items in the other designer partials are being wired to the same ones. OnEditCut, OnEditCopy and OnEditDelete cover editing. menuItemOpenActionDef_Click opens the action definition, and the step and action-body context items use it as well. The simplest correct fix is to hook each main-menu item's Click to the matching existing handler inside InitializeComponent. Writing new per-menu handlers would duplicate logic and let the main menu and the context menus drift apart.

menuItemPaste and menuItemSelectAll sit right next to these items. I still need to check whether they are already wired or also missing a subscription. The same check applies to menuItemSSDPaste and the Delete entries in the other partials. A quick test should open the form, invoke Click (PerformClick) on each of the fixed items, and confirm the handler runs. Specifically, cut and delete should change the selection, copy should fill the clipboard, and the action editor should open for the current step. I also want to confirm the item still does nothing harmful when no selection exists.